The display-setting helpers misbehave outside the default layout. If tagNumPerGroup is above 50, the one-argument ConstructDisplaySetting builds a setting that cannot hold a full group. If tagNumPerGroup is smaller than the wave slots per group, appending or reconstructing fills leftover slots instead of moving to the next group. The final free slot of the last group is never used. Appending to a setting with no registered wave fails outright. Appended and reconstructed tags should follow the same per-group layout as the original construction and fill all available capacity.

The convenience overload of ConstructDisplaySetting always allocates a DisplaySetting of 50 groups by 50 waves, whatever tagNumPerGroup is. Its own comment admits that tags beyond 2500 are dropped. With tagNumPerGroup set to 60, a group cannot hold 60 waves, so the layout the caller asked for cannot be built. I will size the wave dimension as the larger of 50 and tagNumPerGroup and reword the comment. The group count stays at 50, so apart from maxTagNum the only remaining limit is what tagNumPerGroup allows across 50 groups. A test with 61 tags and 60 per group should find channel 59 at the last wave of group 0 and channel 60 at wave 0 of group 1.

AddNewTagToDisplaySetting and ReconstructDisplaySetting share the same appending logic, and it has three faults. The first is in deciding when to move to the next group. It compares lastWaveIndex with waves.Length - 1, which is the physical slot count, not tagNumPerGroup. Initial construction places tagNumPerGroup waves per group. With 2 per group in a 3-wave setting, an append therefore puts the next tag into slot 2 of group 0 instead of starting group 1. That breaks the pairing the user chose. The rollover test should be lastWaveIndex >= tagNumPerGroup - 1. I use >= rather than == so that a group holding more waves than tagNumPerGroup still rolls over.

The second fault is the capacity guard before registration. For the last group it requires lastWaveIndex < waves.Length - 1. By that point lastWaveIndex has probably been advanced to the slot about to be filled, so the guard refuses the final slot. A 2×3 setting built from 5 tags then never receives a sixth. Comparing against waves.Length instead lets the last slot be used. This needs checking against how lastWaveIndex is advanced in the branch just above, so that the guard never admits an index equal to the array length.

The third fault shows when no wave is registered at all. lastGroupIndex is then negative, and indexing setting.groups with it to get srcGroup throws. I could special-case an empty setting by calling ConstructDisplaySetting instead. That would skip whatever else the append path does, and Reconstruct would diverge. It is simpler to clone group 0 as the source and clamp lastGroupIndex to 0. Appending then starts at wave 0 of group 0, and because the source is a copy, group 0 goes through the same first-use initialisation that later groups get, such as enabling it and naming it. I clone rather than alias because the copy step should not read from the group it is writing into. I still need to confirm that lastWaveIndex in the empty case leads to slot 0 and not to an immediate rollover.

The two methods carry identical copies of this block, so every fix goes into both. Otherwise Add and Reconstruct would lay out tags differently.

The tests should pin down the following. After a full 5-tag construction in a 2×3 setting, an append and a reconstruct each leave group 1 holding channels 3, 4 and 5. With 2 tags per group in a 3-wave setting, group 0 stays at 0, 1, -1 and group 1 becomes 2, 3, -1. An append to an empty setting enables group 0, names it "Group 01", fills channels 0 to 2 and spills channel 3 into group 1. A following reconstruct with offset channel numbers places the new tags at the start of group 0 and clears group 1's first wave to -1.